The comment on DrawStyle in this style class says it is called by ComputeStyle(), but it is actually called by Draw(). Two locals in the boundary-ring computation also have misleading names. I want the comment and the names corrected so the code reads accurately for whoever maintains it next.

The summary on DrawStyle says ComputeStyle() calls it after rendering and after the frame buffer is copied into the reference image. The caller is Draw(), so the comment sends readers to the wrong method. The same wording appears in the sibling style classes, and I am fixing it there as well so the comments stay consistent. In the ring calculation, refImg.GetSquaredBoundaryDistance returns a squared value, but the local holding it is called boundaryDist. Its square root is then called boundaryDia, which suggests a diameter when it is really a distance. I am renaming them squaredBoundaryDistance and boundaryDistance.

The only other use is boundaryScale, Math.Min(boundaryDistance * 0.02f, 0.2f), which needs the new name. Behaviour stays exactly the same. That matches the existing comment: the term saturates at 0.2 ten pixels out. Nothing new needs testing. A build, plus an unchanged rendered output if there is a comparison harness, is enough.